The tooltip widgets for integer triples, 2D vectors and colours no longer reliably reach the shared digit-counting and padding helpers. They call DigitCount and GetFormating through a bare `_Operations_`, and inside the TooltipWidgets namespace that name is probably ambiguous or points at the wrong class. These widgets need to resolve both helpers clearly to the HelpBrowser widget utilities again. They must build, and their columns must keep lining up exactly as they do now, with no change to the numbers they show.

In this tooltip, x's length comes from `_Operations_.DigitCount`, while y and z use the plain string `Length`. Each axis then gets its format from `_Operations_.GetFormating(false, ownSize, intermediateSize_Local, ...)`, so every cell is padded to the shared width. The code leaves both helpers unqualified and relies on whatever `_Operations_` means from inside `_HDE_WidgetsAndViewers_.HDE.TooltipWidgets`. Many `_Operations_` classes appear nearby, such as `HDE._Operations_` and the `_CoreLibBasics_` primitive ones. The helpers I need probably live in `_HelpbrowserMWidgets_.HelpBrowser.Widgets.Utils`, so the short name probably no longer binds to that class, or binds to more than one.

I plan to write out `global::_HelpbrowserMWidgets_.HelpBrowser.Widgets.Utils._Operations_` in full at each call. I could add a using directive or an alias, but a namespace import would only bring in one more `_Operations_` and could make the clash worse. An alias would add a new name that appears nowhere else in these files. Spelling out the full global path matches how the Vector2 tooltip already calls `global::_HDE_WidgetsAndViewers_.HDE._Operations_.ToString_Invariant`, and it cannot break if the namespaces around it shift.

The same bare calls appear in the Vector2 tooltip and in the four-value colour tooltip, so I'll qualify them there too. The rest of the project still needs a look for other unqualified uses. I'm only changing where the names resolve. The arguments stay the same, including the `false` and `true` flags, the per-axis size and the shared target. The split between DigitCount and Length, which gives different results for negative numbers, also stays. A test should check the padded output for negative and mixed-width values against the current results.